When a ping fails to send, the loop retries immediately instead of waiting, so it spins and floods the console with error messages. Separately, the success sound can fail to play because its resource stream is closed too early. Both should behave reliably.

In the ping loop, the catch around the send prints ex.Message and then hits a `continue`, which skips the sleep that paces new pings. Pings overlap, with a new one started every 2 s and each waiting up to 5 s, so the loop depends on that delay. When sending fails repeatedly, for example with the network down, the loop retries at once and burns CPU while spamming the console. I'll drop the `continue` so a failed attempt falls through to the same wait as a successful one. I still need to check that nothing after the catch assumes the send succeeded.

For the sound, the SoundPlayer is built on the Sucess_wav stream inside a `using`, and `Play` is asynchronous. The stream can be disposed before the player reads it, and the error is swallowed, so the sound silently doesn't play. Calling `player.Load()` before `Play` reads the data synchronously while the stream is still open. I prefer this over keeping the stream alive. A test should confirm that a failing send still waits before the next attempt.